In the order delivery screen, choosing an order from the orders lookup, using "delivered as ordered" and then closing the order should load the full ordered quantity into stock and mark the order closed. We need an end-to-end check that drives the real control so this everyday flow cannot quietly break.

OrderDeliveryControl is driven from its own buttons. After Execute() populates the lookup, picking an order in lueOrdini must make it the current order. cmdOrdinatoConsegnato should then take each row's qtaOrdinata as delivered, and cmdChiudiOrdine asks for confirmation before closing. I still need to check how the control learns which order is selected. Setting the lookup's text may not fire the same path as a user pick, and if the control only reacts to EditValue or a specific event, the delivery button would act on nothing. Following the pattern in the articles tests, I will drive the control through its real buttons rather than call internal methods, so that wiring gaps show up.

The test seeds one order with a single row of four units of an article that starts at zero stock. It hosts the control in a shown Form and answers the close prompt with Yes through DialogCloser. It then asserts two things: carico for "A1" is 4, and the reloaded ordineTes has chiuso set. Reading the order back in a fresh session makes sure the close was actually saved, not just held in memory.